Closing the program does not fully end it. The process stays alive because the per-timer polling threads that run tmr_Tick keep going after the window closes. Closing the window or using the tray's "Close program" should end the process, including any polling still under way.

Right now, when FollowMasterTimer is False, one thread is started for each MachineCommandTimers row. That thread runs tmr_Tick with its own TimersParameters object. A new Thread is a foreground thread by default, and the comment says so: running threads keep the process alive. tmr_Tick also re-creates a thread to keep polling when the day or hour does not match, when it has already run this hour, and after a logged exception. So there is almost always a live foreground thread, and the program never exits after its form closes.

The simplest fix is to mark each thread as a background thread when I create it. Adding shutdown signalling or joining threads on form close would take more work for no gain here. This has to cover every place that creates a thread: the loop here and all four re-spawn sites in tmr_Tick, including the one in the Catch block. If any site is missed, a foreground thread comes back on the next poll. The comment should also be updated. A test should show that the process ends after "Close program" while per-timer polling is active.